The device tools form writes every outcome of Launch, Kill and Uninstall to the same label through a helper named as if it only reports errors. "Operation completed" goes through it too, and a doc comment has to warn readers that success texts land there as well. The timer callback's parameter is named "nullable", which says nothing about what it holds. I want these names to describe what the code actually does, so the form reads correctly without the explanatory comment. Behaviour must stay exactly the same.

Right now a private helper, ShowError, writes its string argument into labelErrorStart.Text. Launch, buttonKill_Click and the Uninstall handler each call it twice: once with "Operation completed" after a successful call on _appOnDevice, and once in the catch with errorsDictionary.GetErrorDescription(ex.Message). The helper shows any result, not just errors. That is why a summary comment is attached to explain it. InitAdvancedTimer takes an object named "nullable" and passes it back through BeginInvoke with a wfProgram.oDelegate when InvokeRequired is true. The name hints at a type, not at the timer state the value really is.

I'll rename the helper to ShowResult and its parameter from p to message. Then the comment is no longer needed and I'll drop it. The timer parameter becomes state, which is the usual name for a timer callback argument. I'm not renaming labelErrorStart, even though its name has the same mismatch. It is a designer-generated control, so renaming it also touches the designer file, which is outside this cleanup.

All six call sites switch to the new name. The helper is private, so nothing outside the class should break, but I'll search the project to confirm nothing else calls ShowError. Renaming the timer parameter doesn't change its signature, so the delegate and the timer registration still bind. There's no logic change to test. A build and a quick check that both success and error texts still appear in the label is enough.